Package rating for the FedEx Same Day carrier still uses the old integration rate layer: the old rate base class, REST caller and zone utility, plus exceptions and service-info fields that the rest of the carrier no longer uses. The rating activator now hands out calculators under the shared package-rate contract, and shipping already goes through the carrier's newer web-service layer and rule exceptions. The package rater needs to fit that same contract and call path, so rating and shipping share one error model. The quoted amounts, service matching and weight rounding must not change.

Today FsdRate derives from RateObject. GetPackageRate builds an FsdRateRequest and sends it through FsdRestCaller.GetRate, which returns a RestResponse. Any status other than OK, Created or NoContent throws FsdException, carrying FsdErrorMessage if it is set and HttpStatusMessage if not. On success it picks the first shipment rate whose serviceType matches FsdServiceInfo.ct_service, ignoring case. It fills a PackageRate whose NegRate and PubRate are both the sum of the charge amounts, and converts the zone with FSDUtilities.ZoneStringToInt. A response with no matching service throws FsdRateNotFoundException, and a null response falls through to PackageRateNotFoundRatingException. GetActualWeight returns the weight rounded up to the next whole unit.

The need comes from the surrounding code. FsdActivator now derives from the shared rating module and returns an IPackageRateCalculator from CreateFreightPackageRateCalculator. A class still built on RateObject no longer satisfies that return type. ShipShipment already calls FsdWebServiceLayer.ship and reads StatusCode, ErrorDescription, StatusMessage and ResponseObject, and it throws FsdRuleException. If the rater keeps its own REST caller and exception family, rating and shipping report failures in two different ways.

So I will have FsdRate implement IPackageRateCalculator and rename its members to what that contract probably expects: GetPackageRate becomes GetRate and GetActualWeight becomes GetShipWeight. I could keep RateObject and wrap it in an adapter, but that would leave the old toolkit in place for one class. The call becomes FsdWebServiceLayer.rate, which returns an FsdResponse, and the status check moves to StatusCode. Errors throw FsdRuleException, using ErrorDescription first and StatusMessage otherwise, the same order shipping uses. Service lookups move to FsdServiceInfo.ServiceCode, Description and ServiceProvider. The zone goes through PricingZoneMethods.ConvertPricingZone. The not-found case becomes FsdDeliveryUnavailableException. The usings for WeltaZo.Integration.Rate and Utilities go away, and the calculators namespace is added.

Some edge cases need a look. The success set stays OK, Created and NoContent, with the error text chosen in the same order as before. The case-insensitive match still returns the first hit. ServiceLevel changes from ServiceLevelType.Unknown to 0. That is probably the same value, but I need to confirm that 0 is what downstream code treats as unknown. I also need to check that ConvertPricingZone handles empty or non-numeric pricingZone strings the way ZoneStringToInt did. Otherwise a bad zone could start throwing where it used to map quietly. The null-response path still ends in PackageRateNotFoundRatingException.

Other code has to move too. Anything that called GetPackageRate or GetActualWeight on this class, or cast it to RateObject, needs to use the new member names and the interface. Catch blocks that handled FsdException or FsdRateNotFoundException from rating should be checked against the new exception types. FsdActivator already returns the special-service calculator under its new name, so this class is the remaining piece on the package side.

Tests should stub the service layer and pin down the following. A non-success status with ErrorDescription set throws FsdRuleException carrying that text. A non-success status without it carries StatusMessage instead. Created and NoContent are not treated as errors. Service matching is case-insensitive against ServiceCode, and a missing match throws the delivery-unavailable exception. NegRate and PubRate both equal the summed charge amounts. The zone converts as before, and the description and carrier abbreviation come from the service info. GetShipWeight still rounds 4.2 up to 5.